Assembling a product in Montagem fails in two ways. When a component has enough stock, it is still flagged as short, so valid assemblies are refused with "Saldo Insuficiente". When no stock row exists yet for the year, the stock insert errors out. Assembly should succeed whenever the stock covers it, and be refused only when it does not.

In VDCurrentRow a row's Alerta is set when Saldo minus Qtde drops below zero. Saldo is probably already the remaining balance after the row's consumption, so Qtde gets subtracted twice. Take a component with 3 in stock and 2 needed: the row shows Saldo 1, but the check computes 1 − 2 and raises a false alert. I'll test Saldo alone against zero instead of recalculating it. A shortfall still shows up as a negative Saldo: the same component with 4 needed shows −1. The tooltip text stays the same.

Separately, the "If @@ROWCOUNT=0" insert into Estoque names EstoqueReserva. The table's column is probably EstoqueReservado, as the other code uses, so any first-time insert for a product fails. I'll rename it there and check the update branch for the same name.

A test should cover three cases. Building too many units is refused with "Saldo Insuficiente". A build within the stock goes through with no message. The component balances, the new lot's balance and the movement quantities and values then match.